The analysis control's chart can't show the other samples' points worked out on the fitted curve as their own scatter series. Each point series needs its own look: marker shape, colour (by name, plus an HTML colour for the control), marker size and border, an optional line (optionally smoothed) and a link to colour settings. It must also be possible to hide the series in the printed report while it stays available in the control.

The chart-building helpers here already produce series for the fitted curve from the result's line points, and they build axes, but there is no way to build a plain scatter series of points. The code that builds the non-standard point series for the analysis control now reads mantaFitResult.pointsOnCurve and the chart settings' point-series behaviour (shape width and height, whether the series is added and shown). That caller needs one place to wrap its point elements in a Series element. So I'm adding a static builder next to the existing ones rather than having the caller assemble the XML inline. It takes the point elements ready-made and only writes the Series wrapper: Name, a Type of InputPoints, and an Appearance block for marker, colours, sizes, border, LineShow, and the colour settings id.

There are a few edge cases. LineWidth is written only when showLine is set. Smooth is written only when it is true, so the XML stays minimal when those are off. Hidden is an attribute in ReportElementHelpers.XNamespaceExr and is also omitted when false. I rely on XElement ignoring null content for all of these optional parts. The mantaFitResult parameter goes unused for now; it keeps the signature in step with its neighbours. A test should check that LineWidth, Smooth and Hidden appear only when asked for, and that LineShow is the lowercase "true" or "false".